Every mini-game test that plays a level repeats the same three-line setup: declare a null scene variable, capture it inside the MainScene.Build callback, then open the holder. This boilerplate is noisy and easy to get wrong across the Wool, Milk, Carrots and other tests. It should be one call.

Right now each level test in WoolTests declares `WoolScene wool = null`, builds the main scene with a lambda that assigns `wool = WoolScene.Build(m)`, and then calls `main.Holder.OpenScene()`. It does this after reading `wool.Manager`. The same shape is copied into the Milk, Sunflower, Eggs, Carrots and Fish tests. I want a generic helper on the shared GameTest base that takes the scene's build function and hands back both the main scene and the built scene. The helper opens the scene the way the menu's cloud would. C# can't assign an out parameter from inside a lambda, so the helper captures the scene into a local first and then copies it to the out parameter.

In Wool I can pass `WoolScene.Build` as a method group. Eggs and Fish need explicit lambdas: Fish passes extra arguments, and Eggs probably has overloads or optional parameters. One ordering detail matters. Reading `Manager` now happens after `OpenScene`, where it used to happen before. That should be harmless because the manager is a reference set during Build. The existing assertions, such as the sheep reaching x == -0.3f with main idle, stay unchanged and are enough to check that behaviour holds.